The rocket solver's equilibrium calls read as if they turn on gas condensation, and the thermodynamics evaluation flag is named as if it toggles derivatives. Neither name seems to match what the flag does. Anyone tuning or debugging nozzle expansion gets misled about how each solve starts. I want these parameters named for their real behaviour, with all callers updated and numerical results unchanged.

RocketSolver makes a run of isentropic equilibrium solves. There is the throat iteration up to MaxThroatIterations, the last throat solve that is returned whether or not it is sonic, a single solve at a given pressure, and the exit loop that steps through pressure ratios. Every one passes allowGasCondensation: true to _equilibrium.Solve. As I read EquilibriumSolver, that boolean probably chooses between two setup paths. One clears the corrections, calls _thermo.EvaluateAt with false and resets _hasConvergedState. The other keeps the previous state and calls EvaluateAt with true. So it looks like "continue from the last converged state", which is what a chain of nearby nozzle pressures wants. It has nothing to do with condensation. The EvaluateAt argument named deriv also appears to decide whether condensed species are evaluated, not whether derivatives are.

I'll rename the Solve parameter to continueFromPrevious and the EvaluateAt parameter to includeCondensed. I'd rather rename than add an overload or keep the old name as a deprecated alias, because two names for one flag would keep the confusion alive. All these call sites pass the argument by name, so every caller has to change together. I still need to search the rest of the project for other named uses. The behaviour should not change. A test should pin the chamber, throat and exit results to the same values as before, and it should also cover a first solve where no converged state exists yet.